For non-additive usage types, the usage summary crashes with an exception instead of producing totals. This happens when a day has no usable readings, when every reading is a gap fill, or when a non-gap-fill reading has no value. Such data is normal for sparse or partly estimated meter history. Those days should count as zero so the totals and averages still compute and the screen keeps working.

In the non-additive branch, the code takes each day's maximum with Max(usp => usp.ReadValue.Value) after filtering. In the first place the filter drops null reads, so a day whose reads are all null leaves an empty sequence, and Max over a non-nullable projection throws on empty input. In the running-total loop the filter only drops gap fills, so a null ReadValue still reaches .Value and throws, and a day of nothing but gap fills is empty again. The sub-interval average calls .Value on the result of a nullable Max, which is null when nothing passes the !IsGapFill filter or when every remaining read is null. I could guard each spot with Any() or DefaultIfEmpty. Projecting the nullable ReadValue itself is simpler: nullable Max skips nulls and returns null on an empty sequence, and coalescing with ?? 0 gives one clear fallback that the additive branch already uses in its Sum.

Defaulting to zero means an empty day adds nothing to total or runningTotal. A missing average becomes 0 rather than an error. Because 0 never exceeds the current subIntervalAverage, the "keep the highest" comparison still behaves sensibly. Tests should cover four cases: a day with only null reads, a day with only gap fills, a null non-gap-fill read beside valid ones, and a range with no non-gap-fill reads at all. Each should produce the expected maxima instead of throwing.